Tapping a card to zoom it only works during the first moments of a session, because the check measures time since startup instead of time since the press. The known-card list is also never cleared when no card wheel exists. Both should behave as intended.

In the pointer-up path, the code compares pointerDownTime directly against DoubleTapTimeSensitivity. The existing comment even admits this. pointerDownTime is an absolute Time.time value, so once the game has run longer than the sensitivity window the condition is always false and Zoom() never fires. The fix is to compare the elapsed time, Time.time minus pointerDownTime, against the sensitivity. The comment needs rewriting to match. The !wasTargeting guard stays as it is. A test should pin two things: a quick press long after startup zooms, and a press held longer than the window does not.

In clearKnownList, the guard currently requires CardWheel to be non-null and inactive. That means a missing wheel skips the cleanup entirely. I'll use IsCardWheelActive instead, so a null wheel counts as inactive and the known cards are cleared. I still need to confirm that property treats null as inactive. The ZoomLocked exception inside the loop stays untouched.